The High Score button on the start menu only logs "HIGHSCORE" and does nothing else. Players who return from a round expect it to open the leaderboard with their best score. Please wire it up so tapping it shows the leaderboards.

Today StartMenu.OnHighScore only calls Debug.Log("HIGHSCORE"). Nothing reaches the leaderboard from the menu. The round test proves the best score is kept only by calling Leaderboards.ShowLeaderboards(true) directly while the retry menu is up, which skips any real UI path. The fix is to have OnHighScore call Leaderboards.ShowLeaderboards(true), the same call the test already uses. I don't need a new display path. I'll keep the existing log line.

The test should follow what a player does. Play a round, lose all three lives, and tap RetryQuitButton. Wait until "StartButton: Start" shows, then tap HighScoreButton. Assert that the log contains "board 0: " and that the parsed value is at least 41. I'm renaming the test to say this. The direct call goes away because it no longer exercises anything the player can reach.